Upgrades to a car's power, torque and nitro don't scale with how many the player has bought. When the bike spawns, each upgrade count is added to its per-upgrade amount, not multiplied by it. A car with 2 power upgrades at 10 each gets +12 power instead of +20, and one with zero upgrades still gets the full per-upgrade bonus. Bike power and the nitro cap should grow by count times amount.

At spawn, bikePower is built from CurrentCar.StartPower plus the sums (PowerUpgrade + PowerPerUpgrade) and (TorqueUpgrade + TorquePerUpgrade), all divided by 100. maxNitro is CurrentCar.Nitro plus (NitroUpgrade + NitroPerUpgrade). The counts are being added to the Account per-upgrade amounts where they should multiply them. So a car with no upgrades still gets one "amount" of bonus, and each extra purchase adds only 1. The fix is to multiply count by amount in all three places. I also need to correct the nearby comment and its worked example. That becomes 200 + (2 * 10) + (1 * 5) = 225 before the division. maxNitro is still read once at spawn, because DoNitro drains CurrentCar.Nitro itself.

A count of zero now gives no bonus, which is the point. The level tests will have to change. With the test car, bikePower goes from 2.18 to 2.25 and maxNitro from 2.5 to 1.5. The nitro bar's MaxValue also becomes 1.5, since it probably takes maxNitro. The tests should pin those exact values so the formula can't slip back. I should also check whether any shop or UI code shows upgrade stats with the old additive formula.